In this stock report, the supplier range the user enters on the page has no effect. The supplier codes always stay at their empty starting values. The report should honour the supplier "from" and "to" codes the same way it honours the family, subfamily, article and warehouse ranges.

At the start of the run, the code copies each selection from its page control into a field. That covers the family, subfamily, article and warehouse from/to codes, the zero-stock checkbox and the order index. The existing comment says outright that the supplier codes are never copied, so supplierFromCode and supplierToCode keep their empty initial values, and whatever the user types in txtSupplierFromCode and txtSupplierToCode is ignored. The fix that matches the surrounding pattern is to assign both fields from those text boxes next to the others, and to drop the comment's note about suppliers. I'm not adding a separate code path for suppliers.

I still need to check how the query or filter uses these fields. In particular, an empty value should probably still mean "no limit", as it seems to for the other ranges, so that leaving the boxes blank behaves as before.

A test should set a supplier range and confirm that only matching rows come back. It should also confirm that blank supplier boxes return the same results as today.